When DiagPC updates itself, it can leave an old copy named "DiagPC (2).exe" next to the executable. Nothing removes it afterward, so the leftover piles up beside the app. On start, including a `--resume` launch, the app should delete that stale copy.

The resume test in ProgramTests builds an interrupted run with TestHost.InterruptedRun. It then launches the app with "--resume --skip-update" and waits up to 120 for the report to begin with "[STATUS: CONCLUÍDO". After that it checks the critical note and the "app_start ... resume" log event. It says nothing about what an earlier update left behind. The problem is that a file named "DiagPC (2).exe" stays next to the exe. The cleanup most likely belongs in startup code, so it needs to run even when updates are skipped with --skip-update. I still need to check where the update path names that copy.

For the test, I'll put the fake leftover in the resume test instead of adding a new test. That run already goes through a full startup and waits for completion. I'll copy DiagPC.exe in AppContext.BaseDirectory to "DiagPC (2).exe", overwriting any copy from an earlier run. After the process is killed, I'll assert the file no longer exists. The assertion goes after the finally block, so by then Kill has been called, though Kill does not wait for the process to exit.